The service contract now lets callers choose branches when they ask for recovery points, recovery-point details and path details, and tape encryption counts. The implementations of those four queries in this file still have the old parameter lists, so the class no longer matches the contract and will not build. The queries need to accept the branch selection that callers now send. This server's service reads only its own database, so the selection should not change what these queries return. Existing callers that pass no meaningful branch should get exactly the results they get today.

Right now `QueryRecoveryPoints` takes the number of points, days, a `Relation` and a `NodeFilter`. `QueryRecoveryPointDetails` takes a node name and days. `QueryRecoveryPointPathDetails` takes node name, master job id and common job id. `ENCR_GetTapesByEncryptionStatus` takes days and a filter. Each one traces its entry, opens the database, builds SQL and reads rows into transfer objects through helpers such as `GetString`, `GetInt32`, `GetInt16` and `GetDateTime`. The contract has been widened with branch arguments: a `BranchParameter[]` on the list-style queries and a `long branchId` on the drill-down ones. Because this class implements `IDBService`, these public methods have to match.

I will add the parameters in the positions the contract uses. `parameters` goes last on `QueryRecoveryPoints` and `ENCR_GetTapesByEncryptionStatus`. `branchId` goes last on the two detail queries. The new partial class for branch operations says it plainly: this service reads the one database of the server it runs on, branch selections narrow nothing, and its nodes belong to branch 0. So I will not touch the SQL or the filtering. The arguments are accepted and ignored. The other route would be to pass the branch into the queries or to check that it refers to the local branch. That would mean inventing a mapping this database does not have, and it could reject calls that work today. The sibling files getting the same change (VM recovery points, NIC trends, dedupe) also ignore the argument, and I want these queries to behave the same way.

The `CstCommon` import no longer seems to be needed here, so I will drop it. With it gone, I will write the database-type check in the encryption query as `PInvoke.ASDB.DatabaseType.Access`. That keeps it clear which `ASDB` is meant, probably because the new partial classes bring other names called `ASDB` into scope. The VM recovery-point file qualifies its `AurolaDb` comparison the same way. The comparison itself, and the choice between the Access query and the database-qualified one, stays as it is.

While I am in the row-reading code, I will drop the `this.` prefix on the reader helpers. The nearby `GetInt16(reader, "DRBackup")` call already goes without it, and this makes the style consistent. Behaviour does not change: the same columns are read into the same properties. `IsFullySelected` still maps exactly 1 to complete and anything else to incomplete. The encryption loop still reads `Unknown`, `Encrypted` and `NonEncrypted` as before.

Edge cases come from the ignored arguments. `parameters` may be null or empty, and `branchId` may be 0 or some other value. None of them are read, so nothing can fail on them. That still needs to hold if someone later starts using them, so I want tests covering it now. Outside this file, every caller of these four methods has to pass the new argument. That includes any in-process callers and the client proxies built from the contract, and I still need to check them all. The other changed partial files should build together with this one.

A test should call each of the four methods with null parameters, an empty array, and a branch id of 0 and of a nonzero value. It should show that the results match the old results for the same days, filter, node and job ids. For the encryption query, it should cover both the Access path and the other database type, so the qualified enum comparison still picks the right SQL.